The login response model does not build: its PurposeAcct property is meant to hold the purpose-account information object, but its type name does not resolve to that class. The gateway client needs to compile so login responses, including that purpose-account block, deserialize.

The file declares a file-level alias named PurposeAccount for RequestResponseDto.PurposeAccount.PurposeAccountInformation, then uses it as the type of PurposeAcct. The model sits in namespace RequestResponseDto.Login, and C# name lookup searches the enclosing namespaces before the file-level aliases. RequestResponseDto contains a namespace called PurposeAccount, so the name probably resolves to that namespace rather than the alias. The compiler then rejects a namespace used as a type. I could move the alias inside the namespace block or spell out the full type name. Instead I'll rename the alias to PurposeAccountInformation so it no longer clashes, matching how the RefAccountOffer and MenuList aliases already work.

I still need to check that nothing named PurposeAccountInformation exists in the Login or RequestResponseDto namespaces, or the same shadowing would happen again. The property name PurposeAcct stays the same, so the JSON mapping is unaffected. A test should pin down that a login response deserializes PurposeAcct into a populated PurposeAccountInformation instance.